The native MMUtil.Dll entry points, such as the distillation-app factory in AzeoGUIGlobals, are declared inline in large classes. I want them kept apart from the managed logic so the native boundary can be found, reviewed or swapped in one place, without changing how callers obtain the engine.

AzeoGUIGlobals declares DCGetSpDistilAnalysis as a stdcall DllImport from MMUtil.Dll, which returns a DistillationApp through an out parameter. Next to it sits DistAnalysisInterface, whose getter creates the COM object on first read and keeps it until ResetFlags or the setter clears it. That getter probably calls the factory by its bare name. The ternary plot view model has the same pattern with DCGetASCDDistil. I could move these imports into a single shared NativeMethods class, but then every call site would need qualifying. Instead I'll make AzeoGUIGlobals partial and put the declaration in a companion partial file with the same signature. Callers then resolve it unchanged.

The marshalling attributes, the entry point name and the calling convention must stay exactly as they are. Otherwise the lookup or the interface marshalling changes. A missing DLL should still surface at first read of DistAnalysisInterface, as it does today. Other users of these entry points still need a check. A test should confirm that the getter still creates the object once and then returns the cached instance.